The draw die box that AskBoxDimensionsFromBodiesOnLayer reports is currently widened by any body on the layer, sheet bodies included. The error message already says "at least one solid body", and AskBoundingBox considers only solids. Stray sheets on the layer should not change the box size.

Right now AskBoxDimensionsFromBodiesOnLayer takes every NXOpen.Body on the given layer and merges their Snap boxes with Box3d.Combine. The comment says this is different from AskBoundingBox. In practice it means a construction sheet left on layer 1 pushes the box out, and the result no longer matches the solid die. The exception text also promises "at least one solid body on layer {bodyLayer}". Today a layer that holds only sheets gets past that check and is sized from the sheets.

The fix is to filter on IsSolidBody before the layer filter, which brings this in line with AskBoundingBox. I'm not dropping the special-case method for AskBoundingBox, because this one also restricts by layer. With the filter in place, a layer holding only sheets produces the existing exception, which now reads correctly. The stale comment has to be replaced. For the test, I add a sheet on layer 1 that reaches past the block, for example an extruded line out to x=300, and check that the DrawDieCreator output still matches the dimensions of the block alone.